On Mono, evaluating a report cell expression breaks, because Mono has no Microsoft.JScript. The ordinary path then fails for every expression, not only for those that give a JScript date. Expressions should evaluate and print on Mono as they do on .NET, and a JScript date result should still become a DateTime where JScript is present.

After `compiler.Evaluate(new object[0], true)` the code tests `retVal is Microsoft.JScript.DateObject`. If it matches, it converts the value inline: the milliseconds from `Microsoft.JScript.Convert.ToNumber`, times `TimeSpan.TicksPerMillisecond`, plus the 1970 ticks. Both the type test and the conversion sit in the method that every evaluation passes through. When that method is compiled, the runtime probably has to resolve the JScript types, so on Mono the whole method fails whatever the result is.

I plan to match the type by name with `retVal.GetType().FullName == "Microsoft.JScript.DateObject"`. The conversion moves into a private static `FromJScriptDate`, which only a real JScript date reaches, so the JScript types load only then. A `#if` build switch would need separate builds, which is why I avoid it. The null check matters, since the old `is` test was false for null and `GetType()` is not. After that, `retVal.ToString()` still throws for a null result, as it did before. The other report function gets the same treatment.

A test should pin down two things. A JScript date of 0 ms has to come out as 1970-01-01. A non-date result has to be returned as its `ToString()`.